The Sui8100 alarm page's LED controls do not compile. The designer code sets the shape of six status LEDs (current and history indicators for LFD, correctable HEC and uncorrectable HEC) through an enum in the Ralsanex.Selnerix.UI.Controls.Win namespace, which the project no longer resolves. The LED control library the rest of the application uses lives under Ralsanex.Kernos.UI.Controls.Win. The page should build and open in the designer again, and all six LEDs should still render round with the same borders, states and positions as before.

Each of the six LED controls in this designer file gets the same run of property assignments: BorderColor of ControlDark, LedBorder of FixedSingle, LedShape of XLedShape.Round, LedState of EAlarmState.eNotAvailable, then Location and Name. Only LedShape causes trouble. It is written as the fully qualified Ralsanex.Selnerix.UI.Controls.Win.XLedShape.Round, and that namespace does not resolve. The other files in this application already import the LED and control library as Ralsanex.Kernos.UI.Controls.Win, so that is probably where XLedShape lives now.

The cause is a plain namespace mismatch. The controls library is referenced under its Kernos name, and this one file still names the enum the old way. Because the designer emits fully qualified type names, adding or fixing a using directive at the top of the file would do nothing. The qualified name itself has to change, on every line where it appears. There are six such lines: m_ledCurrentLfd, m_ledHistoryLfd, m_ledCurrentChecCorr, m_ledHistoryChecCorr, m_ledCurrentChecUncorr and m_ledHistoryChecUncorr.

I could keep the old spelling working by declaring a Selnerix namespace that forwards to the real type, or by adding an alias. Both would hide the mismatch and leave generated code pointing at a name nothing else in the solution uses. The designer would also keep re-emitting whichever name it resolves, which makes that kind of shim brittle. Rewriting the six qualified names to Ralsanex.Kernos.UI.Controls.Win.XLedShape.Round fits how the rest of the project already refers to that library. It also leaves the file in the form the designer would write itself.

Nothing else in these six blocks should move. LedState stays EAlarmState.eNotAvailable, which comes from Ralsanex.Protocol.SonetSdh.Instrument8100.Interop, and that namespace is unaffected. Location points (32,36), (12,36), (32,32), (12,32), (32,56) and (12,56), the border colour and the border style all stay exactly as they are, so the page looks the same. One thing I still need to check: that the LED control class these fields are declared as also resolves to a Kernos type with a LedShape property of the Kernos XLedShape. If the field type came from somewhere else, the enum types would not match and the assignment would still fail.

Other designer and code files in this application probably contain the same stale Selnerix prefix. They need a solution-wide search rather than an assumption that this file is the only one. The parallel cleanups around it, such as the Interop aliases, the using fixes and the control types being re-qualified, suggest the whole project is being brought back to a building state. This file is one piece of that, and the build should report any remaining references.

A test should pin down two things. First, that the page constructs without throwing, which shows InitializeComponent runs with the Kernos enum. Second, that each of the six LEDs reports LedShape equal to XLedShape.Round and LedState equal to eNotAvailable right after construction. A check that the assembly compiles and that the form opens in the designer covers the rest. Beyond that, the gain is simply that the page builds again, and a unit test cannot add much to that.